When the app sends a command to the Mettler scale and waits for the answer, it should only accept a reply of the kind that command can produce. Today a different reply, such as the scale refusing a zero request with "Z I", can be mistaken for the answer or lost. The caller should get a clear "unknown" result with no parameters, and the unexpected reply should be kept for the rest of the app instead of thrown away.

The device's synchronous path writes a command on the serial port and reads back a line, which it turns into a Response via the scale-string parsing. The caller knows which response types it can accept. For a zero it wants ZeroAccepted, for a stable weight it wants StableWeightValueReceived. The scale can still answer something else, like "Z I" when zeroing is refused, or an unrelated line that arrives in between. I want WriteResponse to take the command plus the set of acceptable ResponseTypes. A matching reply comes back as is, with its params. Anything else yields a Response of type Unknown with empty Params, and the real reply is probably pushed onto the device's response collection so the background handling still sees it. Returning the raw reply and leaving each caller to check its type would spread the same guard over every call site. Silently dropping it would hide scale events. Callers of WriteResponse elsewhere need checking and updating to pass their expected types.

The test should drive a real SerialPort against the pseudo-terminal scale. I construct MettlerDevice directly with its command, response and key-press collections and the open port. Sending S must return StableWeightValueReceived with params "12.50" and "g". Sending Z, answered by "Z I", must return Unknown with no params. That pins down both branches in sequence on one port. It also shows the first exchange leaves nothing behind that confuses the second.